CsvTable mishandles separators inside quoted fields. Reading splits a quoted field apart, and writing does not wrap the whole field in quotes. The minimum-field check also counts columns instead of fields, so a short row passes. Rows holding names like "Doe, Ann; ops" must survive a write and read back unchanged, and short rows must be rejected.

Today `Read` splits each line on every `;` and `,`, even inside quotes. The column-adding loop starts at zero, so it adds a column for every field on top of any columns already there. The minimum check then tests `row.ItemArray.Length`, which is the column count, against `minNrOfFields`. In the existing fixture the second row has only two fields but still gets a third column, so the check passes. On the write side, only the first occurrence of each separator character gets quotes. When `_mMaxParsedFields` is zero or below, nothing is quoted at all.

I plan to split only on separators that follow an even number of quotes. The loop will add only the columns that are missing, and `fieldIndex` will replace the column count in the check. Each field that needs it will be quoted once, as a whole. The tests should pin down two things. `Read(path, 3)` on the current fixture must now fail. A row whose field holds both `,` and `;` must survive a write and read round trip with an identical `ItemArray`.